ExpandBy on Extents3d takes a scale factor about the centre, but callers need to grow extents by a fixed distance on each side: a tolerance or margin in drawing units. Right now a tiny or flat box barely grows, so "within tolerance" checks miss points near its edges.

Today ExpandBy finds the centre, takes the half-diagonal from the centre to MaxPoint, multiplies it by ExpFac and rebuilds the box around the centre. That makes the growth proportional to size. A degenerate box, such as a single point or a horizontal segment with zero Z depth, gains nothing on its zero axes. And a caller who passes a tolerance like 0.01 actually shrinks the box to a hundredth of its size. The callers I have in mind think in distances, not ratios, so I am changing the meaning rather than adding a second overload that would be easy to confuse with the first.

The new version subtracts an equal vector of ExpDst from MinPoint and adds it to MaxPoint, in X, Y and Z alike. I rename the parameter and rewrite the summary so the new meaning is plain. Every existing caller that passes a factor such as 1.1 now means something different. I still need to search for those and convert them. A negative distance larger than half a side would turn the box inside out. A test should pin down that a point box grown by d spans 2d on each axis, and that zero returns the box unchanged.